When a user cancels the OTP prompt, on-boarding with OTP can still go ahead and return an authentication result if no on-boarding cookie key could be derived. A cancellation should always discard the authentication response, whether or not the cookie can be saved.

Right now the cancel check after OTP on-boarding is joined to the key check: we only return null if isCanceled.Invoke() is true and onBoardingKey is not null. DistinguishedOnBoardingCookieKey can return null, probably for some combination of CA certificate, identity provider and device info. In that case a canceled flow skips the early return and goes on as if the user never canceled. That is wrong. The key only decides whether we can keep the cookie. It should not decide whether we honor the cancellation.

So I'm splitting the condition. The outer check looks only at isCanceled and always returns null. Inside it, the log message and StoreOnBoardingCookie run only when the key is non-null, the same as now. The non-canceled path is unchanged. A test should stub a cancel with a null key and expect null with no cookie stored. A cancel with a non-null key should still store the cookie and return null.